The menu's up/down navigation clamps the selection with hard-coded indices 0 and 2 instead of the menu's own items. If the MenuItem list is reordered or grows, the bounds go wrong without any warning. The clamp should follow the first and last menu items.

Today the Down handler (D-pad Down or the Down key) clamps the selection with Math.Min(2, current + 1). The Up handler clamps with Math.Max(0, current - 1). The comment explains that 2 is Close, the last item, and that clamping keeps a held direction from wrapping. Those literals are a second copy of the MenuItem layout. Adding an entry after Close, or renumbering the enum, would silently cap or misplace the selection, and the cast back to MenuItem could produce a value the menu does not expect.

I'll use (int)MenuItem.Close for the upper bound and (int)MenuItem.Start for the lower bound. That keeps the behaviour identical while naming what the numbers stand for. I'm not deriving the bounds from Enum.GetValues, because that assumes the values are contiguous and the last one is the intended stop. It would also make the code less direct than naming the endpoints. The comment loses its "index 2" wording. Adding a new item past Close would still need this line updated, but now the dependency is visible. A test should check that pressing Down on Close stays on Close and pressing Up on Start stays on Start.